The printed screen a player or test reads leaves out the floating points that appear when matches score. They rise and fade within about a second, so they are usually gone before anyone prints the screen. That makes scoring feedback impossible to check. The screen text should list every floating-points value shown since the last screen was printed, just as it already does for alerts.

Screen() prints the board, then the visible texts and named images, then the OnGUI labels and the alerts, then the sounds since the last screen and the music. Alerts survive because AlertWatch.Seen keeps them until Screen() prints and clears them. The floating points have nothing like that. The pooled "Text" object carries a plain TextMeshPro, and by the time a screen is read it has probably faded or gone back to the pool. Reading live text at print time would miss most of them.

So I'll catch them when they are set. The pooled text gets a TextMeshPro subclass, PointsWatch, whose text setter records each non-empty value in a static Seen list. Empty strings are skipped, since a pooled object being reset shouldn't show up as points. In Screen(), right after the alerts, I print one "points:" line with the values joined by spaces, but only when there are some. Then I clear the list, the same way alerts are cleared. A test should score a match, print the screen and see the points line. It should also check that a second print, with no new scoring, has no points line.